Callers that record or clear the child-node flag of a parent object in a concurrent int set have to pass the set as a plain argument to a static helper. The goal is to let them call these operations directly on the set, so call sites read naturally and stay uniform.

Right now AddOrUpdateParentObject and RemoveParentObject are ordinary internal static methods that take a ConcurrentHashSet<int> as their first parameter. The set stores a parent ID with its sign carrying the flag. A positive ID means the parent has children, a negative ID means ObjectChildInfo.NonFolder, and with no information the entry is dropped. The remove helper clears both signs at once. Calls have to be written as Helper.Method(set, id, ...), which is clumsy, so I want them to read as set.Method(id, ...). Adding `this` to the first parameter does that without changing any behaviour. Both helpers still accept a null set, so a call on a null reference keeps doing nothing instead of throwing.

For this to compile, the enclosing class must be a non-generic, non-nested static class, and I still need to check that. Existing static-style calls keep working, and I will probably convert them to the new call form. In the same pass I am giving SetInt's `delta` parameter a default of 0 in both its constructor and Init. Tests should confirm that the extension-style call gives the same set contents as before for the positive, negative and removal cases, including a null set.